The agent overview view model calls EnableCollectionSynchronization on the agent list and the reason-code list so they can be changed from background threads while bound. Each call hands WPF a fresh, anonymous lock object that nothing else ever takes. WPF locks it when it reads a collection, but our own code adds, removes and clears items without any lock. A change on a background thread can therefore collide with the UI reading the same collection, which can cause intermittent crashes or a corrupted view. Every write to these bound collections should be coordinated with WPF's access.

The constructor creates AgentCollection and ReasonCodes as ObservableCollections. For each one it calls BindingOperations.EnableCollectionSynchronization with `new object()`. The existing comment says this lets the collection be changed from non-UI threads while bound. That is only half true. WPF takes the lock it was given whenever it reads the collection or processes a CollectionChanged notification. Our code, however, mutates AgentCollection in several places with no lock: the Clear when the UCC manager is swapped, the Add when a new agent appears, and the Remove when an agent goes away. ReasonCodes is mutated the same way in its Clear and refill, its Add and its Remove. Those lock objects are unreachable after construction, so they cannot possibly be held by the writers. The synchronization is effectively one-sided.

The fix I want is a single private readonly lock object held as a field, passed to both EnableCollectionSynchronization calls, with every mutation wrapped in a lock on it. Two separate fields, one per collection, would also be correct and slightly finer-grained. These collections change rarely, though, and one shared object keeps things simple. It also lets the reset path, which clears and refills ReasonCodes through AddReasonCodesToList, hold one lock across the whole operation. The alternative is to marshal every write onto the dispatcher. That would change the threading model of the event handlers and mean reworking the async flows. The lock approach follows the contract EnableCollectionSynchronization already expects.

I want the lock scope to be narrow, covering just the collection call. I don't want to hold it while the AgentViewModel is constructed or while RegisterOnReasonCodeTimerTick and DeRegisterOnReasonCodeTimerTick run. The surrounding code also awaits things such as UpdateTabFilters, and you can't await inside a lock statement, so the lock has to end before any await. For the reset path I still need to check what AddReasonCodesToList does internally. If it calls ReasonCodes.Add directly, wrapping the call protects it on the reset path, but the constructor's own call to AddReasonCodesToList is not wrapped. Construction happens before binding, so an unlocked write there is harmless anyway. The lock is reentrant on the same thread, so nesting is not a problem if it ends up locking itself later.

There are gaps this leaves. Reads like ReasonCodes.Any and ReasonCodes.FirstOrDefault still run outside the lock. So does the enumeration of AgentCollection before Clear, if that is where the deregistration loop gets its items. A concurrent writer could invalidate those enumerations. I'll stay focused on writes here because writes are what collide with WPF's reads of the bound collections. The check-then-add in the reason-code handler could still race with another writer, though, and I should look at whether those handlers can actually run concurrently.

Deadlock risk looks low. WPF takes the lock briefly on the UI thread, and our writers never wait on the dispatcher while holding it. Since the event handling is probably already on background threads, I'd still confirm that none of the locked sections call into something that synchronously invokes the dispatcher.

A useful test would bind a view over AgentCollection, hammer add and remove from worker threads while the UI thread enumerates the collection view, and assert that no exception occurs and that the final count matches. A similar stress test on ReasonCodes should run the reset path concurrently with additions and removals.